The constant that holds the JavaScript path "window.cefSdkCallback.sdkExecuteMethod" has a misleading name. It reads as if it were a "get" method, but it points at the SDK's execute callback. Its siblings are named plainly after the method they reference. The name should match that pattern so readers don't mistake what it binds, with no change in runtime behavior.

In CustomWidgetModel, a set of private const strings names the JavaScript functions on window.cefSdkCallback. SdkGetWidgetIdMethodName really does refer to sdkGetWidgetId. SdkRegPropertyChangedMethodName and SdkWritePropertyValueMethodName also mirror their targets. The execute one is called SdkGetExecuteMethodName, but its value is "window.cefSdkCallback.sdkExecuteMethod". There is no "get" in it. The stray "Get" was probably copied from the widget-id line above. The constant's value is correct; only the identifier misleads. I'll rename it to SdkExecuteMethodName, which matches ProxySdkExecuteMethod and the other siblings. I won't add a new alias or touch the string, because the script that is produced must stay exactly the same.

The constant is private, so its uses should sit inside this class. The one I know of is where ExecuteJavascriptAsync builds the assignments that copy the cefSdkCallback functions onto the proxy names. I'll update that spot and search the file for any other reference so nothing still uses the old name. Nothing outside the class can depend on it. A test, if one exists, should check that the generated JavaScript still assigns sdkExecuteMethod to the ProxySdkExecuteMethod window property, character for character.